Every printer slot's twenty text lines are written to and read from printer 1's EditString addresses. The slot's fields and template settings already go to that slot's own addresses. As a result, saving printer 2 overwrites printer 1's text, and loading printer 2 shows printer 1's text.

Each slot's text lines should be written to its own EditString1–20 addresses and read back from them. Other printers' text must be left alone. This matters because per-printer label text is lost or mixed up as soon as more than one printer is configured.

Right now the write command list builds its field commands from `fieldStart`, up through Field50 at `fieldStart + 49`. The twenty WRSTRING commands, though, use fixed enum members from `MID.MID_Print_1_EditString1` to `MID.MID_Print_1_EditString20`. The comment says this openly: the strings always go to the MID_Print_1_EditString addresses. The read side has the same problem. The read command list asks for `MID_Print_1_EditString1 + i`. The code that fills the value object looks up `resultDictionary` by the names of the Print_1 EditString keys, and its own comment notes these keys do not move with `printerOffset`. So for any slot other than 1, the text is written to and read from the wrong slot.

The cause is plain: the strings were never addressed relative to the slot. The fix is to address them the same way the fields are. From the layout, a slot's EditString n sits at `fieldStart + 51 + n`, so EditString1 is 52 after Field1. On the read side the same holds with `printerOffset` in place of `fieldStart`. I still need to check this spacing against the MID enum for every printer slot, not only slots 1 and 2. That includes confirming what sits at `fieldStart + 50` and `+ 51`, so I don't land one address off.

One alternative is to pick the right `MID_Print_n_EditStringk` enum member for each printer with a switch or lookup. That would multiply twenty hard-coded names by the number of printers. It would also be a second way of addressing a slot next to the offset the field commands already use. Using `fieldStart + 52` through `+ 71` keeps everything in one scheme, and it is consistent with how the Field reads loop over `fieldStart + i`. The read list becomes a loop over `fieldStart + 52 + i`. The dictionary lookups in the reader resolve their key names from the offset MID value instead of a fixed enum member.

Most behaviour stays the same. The text still comes only from `TemplateVO_Simple`, whatever template or `printType` is active. The WRSTRING commands still come after all template and field commands, and there are still twenty of them. So the command-count comment of 6 × 51 + 20 and 6 × 50 + 20 still holds. A null string still yields a command ending in the trailing space. The UTF-8 round trip on write and the UTF-16 round trip on read behave as before, and a null value on read still makes `GetBytes` throw. For slot 1 the new addresses should equal the old Print_1 ones, which is worth confirming through the enum. I'll update the comments in all three places, so none of them still claims the addresses are fixed.

All three code paths have to move together: the write list, the read command list, and the mapping that turns the result dictionary into the value object. If only some of them change, a slot's text would be written to one place and read from another. That would look like lost data.

The test should configure a second `MenuPrintVO` with `String1` set, send its write commands for printer 2, and then check three things. First, RDSTRING at `MID_Print_2_EditString1` returns that text. Second, RDSTRING at `MID_Print_1_EditString1` does not return it, so printer 1 is untouched. Third, a full round trip works: read printer 2 with `GetPrintReadCommandList(2)`, build the dictionary keyed by MID name, and feed it to `SetResultList2R71MenuPrintVO`. The fresh object should come back with the same `String1`.